In the threaded-comments view model, the code that finds the comment thread for the active cell calls its search result `row2`/`col2`. These names don't say what the values hold, so the lookup is hard to follow. Rename them so it's clear they are the coordinates of the comment found, with no change in behavior.

Right now the code reads the active cell's `row` and `col`. It copies `row` into `row2`, sets `col2` to `col - 1`, and passes both by ref to `ExcelLibInterop.ExcelLib.GetNextCellComment`. When that call returns true with the same coordinates as the active cell, it walks `Threads` looking for a `SheetsCommentThreadViewModel` whose `CommentData.row`/`col` match. The trouble is the names `row2` and `col2`. Before the call they hold the search start, which is deliberately one column to the left, as the comment explains. After the call they hold the location of the comment that was found. The "2" suffix gives the reader none of that.

I'm renaming them to `commentRow` and `commentCol` everywhere in this block and leaving every expression alone. The `col - 1` offset, the ref semantics, the equality check and the thread match all stay as they are. Both are locals, so nothing else in the file needs to change. Existing tests of comment selection should pass unchanged.